When the default album on startup is a local folder chosen from the list view, the program does not reselect it. Looking up that folder by its id only reports whether a row exists and never selects the row, so the user's saved choice is lost. Opening the list view should select that folder's row again.

Today SelectedFolderListBoxItem(folderGuid) only checks whether GetFolderDataInfo returns something, so it answers whether a row exists and changes nothing. A caller that counts on it to select the folder gets true with no visible selection. The startup code in the main window will now try SelectedAlbumItem with the saved DefaultSelectAlbum_FolderGuid before it falls back to the index. That path probably reaches this method for the list view, so it has to actually select the row. The data source is a collection of LocalFolderDataInfo rows that already raise PropertyChanged. So rather than reaching into a ListBox from here, I give each row an IsSelected property that notifies, and the ListBoxItem binds to it.

Setting IsSelected = true on the matching row does the selection. A missing guid still returns false and touches nothing. I still need to check that the ListBoxItem style binds IsSelected two-way. I also need to check whether a single-selection list clears other rows' flags or leaves them stale. The test should check that a known guid returns true and leaves its row's IsSelected true, and that an unknown guid returns false.